Clicking a folder in the mail view's folder tree sometimes acts on the previously selected folder instead of the one just clicked. The selection handler should always see the folder the user actually picked, so the message list and related actions match the tree.

In MailView, TreeView_SelectionChanged reads MailViewModel.SelectedNode. But TreeView raises SelectionChanged before its SelectedItem binding has pushed the new value into the view model. So the handler sees the old node and loads or acts on the wrong folder. I could read the node from the event args inside that handler instead. But the view model would still be out of step with the tree until the binding catches up, and any other code reading SelectedNode during that gap would still be wrong.

Instead I'll register a class handler for SelectingItemsControl.SelectionChangedEvent on TreeView in a static constructor. Class handlers run before the XAML-wired instance handler, so mine can copy the first added TreeNode into vm.SelectedNode first. It is global to every TreeView, so I limit it to the tree named "FolderTree" whose DataContext is a MailViewModel. It ignores events with no added items, such as a deselect. A test should check that the handler sees the new node on its first selection.